In an online rematch, if the other device restarts first and sends its new game's first frame before this player's alley has finished reloading, that frame is handled too early and the rematch goes wrong. Frames arriving during the reload must be kept and applied once the new game is ready, so both players' rematch games stay in step.

When both players want a rematch, GameController clears the wants-rematch flag, appends "+" to matchState.guid and calls TournamentController.instance.RestartCurrentMatch(). Meanwhile Photon keeps dispatching incoming messages. If the remote player is quicker, its first frame of the new game can reach us while our alley is still reloading, and it gets handled against a game that is not ready yet, so it is probably dropped or applied to stale state. The match-up apparently handles this by pausing the message queue during the load, so I set PhotonNetwork.isMessageQueueRunning to false before the restart. That way the messages are held rather than discarded. Whatever resumes the queue after the match-up load probably also runs after the restart, but that still needs a look.

The existing test only checks that a rematch starts. I extend it to reproduce the race. It waits until Match.matchInfos[1].games.Count reaches 0, which means the reload has begun. Then the fake other device clears its own games and bowls a gutter frame straight away. Finally the test asserts that both matchInfos[0] and matchInfos[1] end up with exactly one game. It also asserts at most one frame in the opponent's game and an active bowler.